Callers across the project look up a control in ControlRegistry by type using many different method names. ControlRegistry only offers FindControl, so those calls do not compile. They should resolve to the same lookup: the first control whose type matches exactly, or null.

ControlRegistry exposes FindControl(type), which delegates to FindControl(type, 0). The index counts only controls whose runtime type equals the given type exactly, so subclasses never match, and a miss returns null. Calling code elsewhere probably uses other names for this lookup: GetControl, GetControlByType, getWEControlByType, ControlOfClass, Get, GetControlData, GetDataInstance, GetAssociatedToType, GetActionEffect and even CreateInstance. Each of these fails to resolve. Sibling classes such as LedStripCollection, SceneBankStore and ExampleCatalog are getting the same treatment, so I'm following that pattern.

Renaming every call site would touch many files. One-line forwarding members here keep the behaviour in one place. CreateInstance is misleading, since it creates nothing. It must still forward to FindControl and never construct a control. Every alias has to keep the exact-type, first-match, null-on-miss semantics. A test should check that an alias returns the same object as FindControl, skips subclasses and returns null when nothing matches.